The web serializer only produces and reads JSON with property names exactly as declared in .NET, plus XML and request-query formats. Clients that expect camelCase or snake_case keys cannot be served without hand-written DTOs. Callers should be able to pick a camelCase or snake_case JSON format for both serializing and deserializing.

The serializer switches on SerializeFormat. Xml goes through _serializer.XmlSerialize or XmlDeserialize, RequestQuery has its own helpers, and anything else throws "Serializer doesn't support …" or "Deserializer doesn't support …". JSON keys always come out as the C# property names, because the Newtonsoft-backed JSONNetSerializer builds its settings with no naming strategy. The fix is to add CamelCase and SnakeCase to the enum. JSONNetSerializer's Serialize and Deserialize take an optional NamingStrategy and place it on a DefaultContractResolver. Here I only add two cases to each switch, passing CamelCaseNamingStrategy or SnakeCaseNamingStrategy, which needs the Newtonsoft.Json.Serialization using.

I prefer a strategy parameter over separate serializer instances or global JsonConvert defaults. Global defaults would leak into the Json and Xml paths. The Xml path also calls Serialize internally without a strategy, so its output stays as before. Naming strategies only affect keys. Dictionary keys are left alone unless ProcessDictionaryKeys is set, so a test should check that.

Tests should round-trip an object with a multi-word property through each new format, and assert that the emitted keys are camelCase or snake_case. Deserializing snake_case input should fill the right properties. The other WebSerializer switches probably still reject the new values and need a look.